The Level124Obstacles script and its sibling level scripts are full of single-use temporaries: numbered casts like typed through typed15, a constant that only holds 0, and copies such as vector2 that exist only to be assigned once. That makes simple setup code hard to read and review, and the odd names say nothing about intent. Please tidy these scripts so each assignment reads as one plain statement. Runtime behaviour must not change at all: the same components are fetched, the same fields are written in the same order, and the camera ends up in the same place.

Right now the camera setup in Level124Obstacles sets the CameraZoomTarget to 8.91, then declares a const localPosition of 0. It copies the camera's transform.localPosition into current, sets current.y from that constant, copies current into vector2, and assigns vector2 back. Elsewhere every component access follows one pattern. A GetComponent result is cast into a throwaway local with a numbered or type-derived name, used for exactly one read or write, and never touched again. This happens in the SwapTextures loop, the seven flag transfers, the inScene check, UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore.

None of these locals carries meaning. Names like typed and typed15 make it unclear what is being fetched, and vector2 and the const only add indirection. The need is readability, not a bug fix. The rule I'm holding myself to is that the program has to behave exactly as it does now.

So I'll inline each cast at its single use: ((ObjectManagingObstacles)gameObject.GetComponent(...)).inScene = ((ObstacleObjectMaterialController)gameObject2.GetComponent(...)).inScene, and likewise for the rest. For the camera, I'll set current.y = 0 directly and assign current back. The existing comments about Vector3 being a struct still apply, because the copy-edit-write-back shape stays. The same cleanup is going into the other level scripts, such as Level106, Level111, Level116, Level122, Level123, Level132, Level134, Level137, Level142 and Level148, so they stay consistent.

The code itself suggests another option: fetch each component once per cell and reuse it. The comment above the transfers even points out that each pair fetches the same two components again. I'm deliberately not doing that here. Caching would change how many GetComponent calls happen and would merge seven independent fetches into one. That's a behavioural change, even if it's probably harmless, and I want this step to be purely mechanical and easy to verify. Collapsing the fetches can be a separate change.

Evaluation order is the main thing to check. In a C# member assignment, the receiver on the left is evaluated before the right-hand side. So the board component is still fetched before the Extra component for each flag, as it is today, and the seven transfers run in the same order. If FindWithTag returns null in the SwapTextures loop, GetComponent still throws at the same point and the remaining cells still miss SwapTextures. If the camera's GetComponent or the cast fails, it fails in the same statement as before. The inScene check still reads the board copy right after it was written.

A test should pin down the observable results. The camera's local y becomes 0 while x and z are unchanged. All seven flags match between each board cell and its Extra object, and cells whose inScene is false get both renderers disabled. The Instructions text and the win and lose messages are set. SetTimerOff writes 10000000 with useTimerThisLevel false, SetTimer writes timerLength with it true, and SetMovesVariable sets movesLeft, useMoves true and useMovesThisLevel. SetHighScore turns on usescoreGoal, sets scoreGoal and resets levelScore to 0. The same assertions should hold before and after the cleanup.